When the village loads with buildings or traps still mid-construction or mid-upgrade, those jobs don't tie up any builders. The free-builder count comes out too high, and players can start more work than they have builders for. After load, each ongoing job should occupy a builder.

Right now onBuildingsWereLoaded in BuildingManager only fires OnTownLevelChange with the main base level. Nothing looks at the state of the loaded entities. Builders are probably only taken when a build or upgrade starts during the session, so anything already in progress when the saved village loads never claims one. I'll do the fix at the load point. Only in the village scene (checked through SceneManager.isVillage), I'll collect BattleMap's getAllBuidings plus getAllTraps into one list. For each entity whose controller reports isUpgrading, I'll call the existing takeBuilder, so builder accounting keeps a single path.

Keeping this in the village only matters because the attack and replay scenes also load buildings, and an enemy base must not take the local player's builders. I still need to check whether isUpgrading also covers first-time construction, which the intent assumes. I also need to confirm takeBuilder is safe if this handler runs more than once. A test should load a village with one building and one trap upgrading, then check that the free builders drop by two.